The UI test harness never cleans up the windows a test opens. On Mono, forms that are left behind are finalized later on the finalizer thread. The finalizer then tries to detach each one from an owner that may already be gone, and that can fail or make later tests flaky. After each test, every window it opened, both the main form and the dialogs, should be released deterministically.

Today the test helper in Program runs the test body on an STA thread and captures any exception into failure. Start creates and shows a MainForm. The dialog watcher's timer picks up each new handle-created form in Application.OpenForms and hands it to onDialog. None of these forms is disposed by the harness. Any form that survives the test is left to Mono's finalizer, which detaches it from its Owner on its own thread, after the owner may already be disposed. That is the cause I want to remove.

My plan is to keep a shared list of forms the harness knows about, locked because the timer callback and the test thread both touch it. Start adds the main form, and the watcher adds each dialog it sees. When the test body finishes, still on its STA thread and after the try/catch so it runs even when the test failed, I walk the list in reverse so dialogs go before their owners. For each form I first set Owner to Nothing and then Dispose it. Each step gets its own swallowed exception, because a form the test already closed or disposed must not mask the real result. Then I clear the list. This is probably also why tests that start or stop servers in the middle of a dialog flow get simpler. A test should show that dialogs opened through WithDialogs are gone after the run, and that a later test doesn't trip over finalizer errors.